Two scheduled jobs give up too early and say too little when something goes wrong. In the scheduling pass over user groups, one group whose schema request fails ends the whole run. The remaining groups are never processed, and the error text is never reported. The thumbnail job is worse. It returns nothing, keeps its errors to itself, and lets one bad file stop every file after it. Both jobs should carry on past a single failure. They should report which group or file failed and why, and they should still signal overall failure so the scheduler's log entry says so.

In the group loop, each group builds a Nucleus_GateWay for the AUTO_SCHEDULED_BY user and calls GetSchemaTaskScheduleAndStartWorkflow. If that call does not return 1, the method returns -1 at once. Every group not yet processed is skipped, and rsErr never receives sUserMessage. The caller sees a bare failure with no reason. I want that failure to behave like the other per-group failures. Append sUserMessage to rsErr, set functionReturnValue to -1 so the overall result is still a failure, and continue to the next group. Continuing is correct here because the PROCESS_ID counter iRow is reset per group, so skipping a group leaves nothing half-numbered.

GenerateThumbNails is a void method. Its outer catch writes e.Message into a local sErr, so nobody learns that anything went wrong. It also has only that one catch, around the whole loop. The code itself notes one way this bites: a vault path with no backslash makes LastIndexOf return -1, Substring throws, and the run ends. Any exception from Directory.CreateDirectory, File.Create or the bitmap Save does the same. One file therefore blocks every later file indefinitely, because it is retried on every run.

Guarding only the backslash case would fix the one failure the code mentions and leave the others. Instead I'll wrap the body of each row in its own try/catch. The catch appends "File <id> : <message>" and a newline to rsErr and marks the result -1, and the loop moves on. The method becomes int GenerateThumbNails(ref string rsErr). I'll start a local result at -1 and raise it to 1 only once both the FILE_INDEX and FILE_REPLICA queries succeed. A failed query still yields -1, and so does an exception caught by the outer catch, which now appends to rsErr as well. When the data sets are empty the result is 1, which is right because there is nothing to do. A null bitmap still just moves on to the next file without counting as a failure. That keeps the current retry-next-run behaviour, which the comments say is intentional. The update through ExecuteSQL still goes unchecked. The id in the message comes from the TryParse at the top of the row, so it names the file being handled.

The caller that schedules GENERATE_THUMBNAILS_AUTO probably calls this method with no arguments and logs success unconditionally. It has to pass an error string, check the return value, and write a failure entry with that text. I still need to look at how the other tasks format their "failed. Error :" entries and follow the same format.

Re-indenting the loop body inside the new try is a large but mechanical move. I must keep the comment about the missing backslash accurate: it now fails only that file, not the run.

The test should insert a file that is read first and whose path has no backslash. Building it with Path.Combine under a platform that uses forward slashes does this. Next to it go a good file with TN_STATUS 0 and one already at 1. The test then asserts three things: the log entry contains "GENERATE_THUMBNAILS_AUTO : failed. Error : File 3 : ", the good file still reaches TN_STATUS 1, and its thumbnail exists at the expected size. That shows the bad file fails alone and is reported, while later files are still handled.